In the FSP emulation, selecting the occupied-bandwidth measurement (for example with CALC:MARK:FUNC:POW:SEL OBW) leaves the results area on the generic swept layout. Users get no dedicated OBW view: there is no spectrum graph and no readout of the occupied bandwidth. The OBW measurement should bring up its own results layout, and that layout should refresh with each new result. This way the displayed occupied bandwidth agrees with what CALC:MARK:FUNC:POW:RES? OBW returns.

The view class switches on CurMeasEnum in several places. One is the layout selection that runs when the measurement changes, and another is a second layout switch later on. These have cases for measurements such as the RF envelope, and anything unlisted falls through to the default, which is "SweptMeasViewLayout". That fallthrough is why OBW shows the swept layout. The results-update switch also lacks an OBW case, so even a view that had been activated would never call UpdateResults.

I'll copy the pattern already used for the other measurement views. I register a one-result layout named "FSPObwView" holding m_obwView if FindLayout doesn't find it, then activate it, call SetSize, and pass the control to SynchronizeEvents. In the first switch I also clear ampcorTableEditorState when it is set, the same way that path does for the other measurements. In the update path I take the DataDictionary SyncRoot lock, check ResultsUpdated, call m_obwView.UpdateResults(), and reset the flag, the same as the RF-envelope branch does. I still need to check that m_obwView gets constructed and disposed alongside the other view fields, since it presumably lives on the class. A test should select OBW, draw, and assert that the active layout is "FSPObwView". It should also assert that the OBW graph trace holds the expected point count, and that the displayed occupied bandwidth matches the SCPI result and is positive.